A new game boots without starting the story: the story flowchart never runs, the opening objective and story state are not set, and nothing is written to disk until the save manager is explicitly activated. The boot should start the story at its first block and end with a save, so a new player's story progress is recorded from the start.

Today saving does nothing until `ISaveManager.Activate()` is called. The new-game test therefore asserts that no save.json exists after load, and the transaction tests call `Save()`, check that the file is still absent, and then activate. The story tutorial test fakes the start of the story: it sets the narrative state to Story and adds the "objective_turn_on_the_lights" objective by hand. I want the scene to instantiate the story flowchart so that its first block supplies the objective and the state. Once the boot itself saves, the activation gate gets in the way, so I drop it rather than activating at boot. That keeps one save path.

Because the story now runs at boot, every existing test would see the objectives tutorial pop up. To avoid that, `Game.NewSaveFolder` writes a save by default that marks "story_objectives_tutorial_scenario" as finished. A `newPlayer` flag gives an empty folder instead. Tests that need a missing save file now delete it after the game starts. The new-game test should pin down that the saved "flow_blocks" state names "chapter1_intro" as its first block. The tutorial test should check that both tutorial steps run and that the tutorial stays finished after a restart.